A WinForms test that starts all four progress bars waits until their values add up to a hard-coded 40. That assumes each bar's maximum is 10. If any maximum changes, the wait misbehaves. The test should wait until every bar has actually reached its own maximum.

Right now the test clicks "StartAll" and checks that each bar starts at its Minimum. It then calls Pump with a condition that sums Bar(form, n).Value for n from 1 to 4 and compares the sum to 40. After that it asserts that each bar's Value equals its Maximum. The literal 40 quietly assumes four bars with a maximum of 10 each. If a bar's Maximum changes, the sum may never equal 40, so the pump never stops, or it may equal 40 before every bar is full, so the later Equal assertions fail for a misleading reason.

I'll replace the condition with a per-bar check over Enumerable.Range(1, 4) that every bar's Value equals its own Maximum. That check matches the assertions that follow it and needs no constant kept in step with the form. It needs a using for System.Linq. The loop bounds of 1 to 4 stay as they are, so the test still assumes four bars.